Nothing in the test suite covers the detailed-estimate report button. If tDetEst_Click stops opening the right Crystal report, or passes the wrong heading, no test catches it. I want a test that checks the button opens the estimate report with the correct file and heading.

The tests drive forms through helpers such as Env.Start, NewEstimate, Call and Field, but the handler behind the detailed-estimate button has no test. It opens a modal frmShowReport, and Call blocks until that dialog closes. So the test needs a WinForms Timer ticking every 50 ms. On each tick it scans Application.OpenForms for frmShowReport, takes the ReportDocument from the CrystalReportViewer1 field, stops the timer and closes the form so the call returns. Hooking into the handler itself would mean changing production code, and this approach avoids that.

The assertions check that FileName is Reports\estDetIteme.rpt and that the pHead parameter is "Abstract of Cost-Original Estimate". The form must also be closed at the end. Separately, Env probably needs to locate the DB files from the test assembly's own location instead of AppDomain.BaseDirectory, because that directory may differ under the test runner.